In batch mode, freeing accumulators breaks if an ID in the list no longer resolves to an accumulator. Batch freeing should skip accumulators that cannot be found, keep processing the rest, and clean up data only for accumulators that were actually freed.

In the batch branch, each ID in m_listAccumulatorIDs is loaded with AccumulatorReader().GetID. The code then calls AssertMayEditUser on acc.UserID, calls FreeAcc, and calls DisconnectUser, with no null check. If GetID returns null for an accumulator that is missing or was deleted, the acc.UserID access probably throws and the whole batch aborts partway. A second loop then runs CleanUpAccData over every ID in the original list, whether or not the accumulator was freed.

My plan is to skip null results with a continue and to record each ID right after FreeAcc succeeds in a local listFreedIDs. The cleanup loop will iterate that list instead of the original one. I considered still cleaning up data for missing IDs, but running cleanup on data for an accumulator that was never freed is riskier. If the auth assert or FreeAcc throws, the ID never reaches listFreedIDs, though the exception still ends the loop. Tests should check that a batch containing a nonexistent ID frees and cleans up the valid ones, and that CleanUpAccData is never called for the missing ID.